In the daily actual output (日实际产量) screen, running a new query while the grid holds unsaved edits does not handle those edits properly. The screen should ask "数据已修改,是否保存?" first. Answering yes should save the edits before the query runs. Answering no and then cancelling the query-condition dialog should leave the grid exactly as the user left it. Without this, typed figures can be lost or saved without the user meaning to.

The tool查询 handler probably opens Frm日实际产量_查询条件 and reloads grid实际产量 straight away, without checking for pending edits. If so, an edited 产量 value is silently discarded when a new query runs. It may also be discarded when the user backs out of the condition dialog, because the grid could be cleared or rebound before the dialog result is known. I plan to put the unsaved-change check at the start of the query action. It reuses the save prompt and the existing save path, so a "yes" produces the same "保存成功！" message as a normal save. After a "no", the grid should be touched only if the condition dialog returns OK.

The test needs to pin down both branches in one session. In the first, the user types 900 and accepts the prompt, then confirms the same date; the database row for 部门编码 0101 must hold 900. In the second, the user types 950, answers No and presses btn取消. The grid must still show 950 while the database keeps 900. The test should also assert the exact order of messages, so a missing prompt, a repeated prompt or an extra save notice is caught.